Querying or confirming with the branch selector in a state where it shows text but has no value throws a null-reference error instead of showing the "please select a branch first" prompt. Every screen with this branch check should treat a missing value as no branch and prompt the user.

In ShowHistory and doConfirm the guard is Branch.Text == "" || Branch.Value.ToString() == "". The comment above it claims Value must be non-null once Text is non-empty, but nothing enforces that. If the selector holds text with no Value, for example typed text that matches no item, ToString runs on null and throws. The user never sees the message box or gets focus put back on Branch. The fix is to add a null check between the Text check and the ToString call, so short-circuit evaluation reaches ToString only for a real value. I'm not switching to string.IsNullOrEmpty(Value?.ToString()) or anything like it. The plain null check keeps each guard's shape identical.

The same guard is copied across many Account, SaleSystem and Stock screens, some using this.Branch or Form.Branch, so each copy gets the same edit. I'll also fix the misleading comment. The others I can't see still need a look. A test should cover three states: empty Text, non-empty Text with null Value, and a Value whose string is empty. Each should show the prompt and focus Branch without throwing.